The calendar test for EML output only opens the first message file. It never checks which files the conversion actually writes. Two messages named "team" should come out as two separate files, team and team_2, in both formats, and the test should fail if either is missing or extra.

Right now EmlCarriesTheCalendar takes a fixed relative path such as "Mail/team.eml" and loads that one message. It would still pass if the second "team" message overwrote the first or landed under some other name. I'll change the theory data to just the extension (".eml" or ".eml.txt"). Then I can assert the exact output list, "Mail/team" and "Mail/team_2" plus the extension, through driver.Outputs(), and build the load path with Path.Combine from separate segments.

Comparing a whole array depends on Outputs returning a stable order. It sorts with the default string comparer, which is culture-sensitive, so "team.eml" against "team_2.eml" could order differently across environments. Switching that sort to StringComparer.Ordinal makes the order fixed, and '.' sorts before '_'. Outputs returns paths with the platform's separator, so I should probably check that the forward-slash expectations hold wherever these tests run.